The chart-filling routine has nine nearly identical blocks, one for each of Series[1] through Series[9]. Each block has a catch clause that swallows conversion failures for a row. Each catch names its exception variable differently (ex3, ex5, ex7 and so on up to ex19). The numbering has no meaning and makes the blocks look different when they are not. It also makes the code harder to read, compare and later fold together. I want the exception variable in these catch clauses to have one consistent name, with exactly the same plotting and error-swallowing behaviour as today.

Each block loops over rows and tries to add an (X, Y) point to one series. It converts DataGridView1[ItemNumberX[n], row].Value and DataGridView1[ItemNumberY[n], row].Value with Conversions.ToDouble. When that conversion or AddXY throws, the catch records the exception with ProjectData.SetProjectError and clears it at once with ProjectData.ClearProjectError. The effect is that a bad row is skipped for that series. The only thing that varies between these catch clauses is the exception variable's name, which climbs in odd steps from ex3 to ex19. It is unclear why the numbers are spaced like this. It is probably because other exception variables elsewhere in the method take the even numbers, but that still needs a look.

The problem is readability, not behaviour. When I read the blocks side by side, the only real differences should be the series index and the ItemNumberX/ItemNumberY index. Distinct names for something each catch uses only locally add noise. They also suggest the variables might be used somewhere else, which they are not. Renaming all of them to a plain ex makes the nine blocks match except for the index.

I could go further and collapse the nine blocks into one loop over the series index. The shape of the code invites that. It would be a bigger edit, though, and it would touch the surrounding per-series logic, which I have not reworked here and would need to check first. Doing only the rename keeps the change mechanical and easy to review, and it leaves that refactor as a cleaner next step. I am also keeping the SetProjectError/ClearProjectError pair exactly as it is. Removing or changing it could affect anything that reads the project error state, so it belongs in a separate decision.

The main edge case is C# scoping. Each catch variable is scoped to its own catch block, so nine sibling catches can all use ex. The compiler will still reject a catch variable named ex if a local or parameter called ex is declared in an enclosing scope. That would happen, for example, if the whole loop sits inside the body of an outer catch (Exception ex), or if a local with that name is in scope. Before settling on ex, I need to check the enclosing method for such a declaration. If there is one, I will pick a different shared name. Each catch must also pass the renamed variable to SetProjectError, so every reference inside a block is updated along with its declaration.

Nothing else has to change. The variables are never used outside their own catch, and no other file refers to them. Any other catch clauses in the method that still use numbered names are outside this change. I may align them later, but they work fine as they are.

For testing, the behaviour to pin down is unchanged plotting. Given a grid where some rows hold non-numeric or empty values in the chosen X or Y columns, each of the nine series should get points only for the convertible rows. No exception should escape, and the project error state should be cleared afterwards. A clean build proves the renamed catches do not clash with an outer ex.